The region groups in the prefecture table carry names that do not match what they hold. The group called Hokkaido also holds the six Tohoku prefectures, "Chubu" holds only Niigata, Toyama, Ishikawa, Fukui and Nagano, and "Kindai" holds Gifu, Shizuoka, Aichi and Mie. Each group should be named after the area it really covers, so that code and screens that pick regions by group mean what they say. Which prefectures sit in which group should not change.

Today `RegionList` maps each `RegionGroup` value to a list of `Region` values. The lists themselves look right, but the keys are misleading. `RegionGroup.Hokkaido` covers Hokkaido plus Aomori, Iwate, Akita, Miyagi, Yamagata and Fukushima. `RegionGroup.Chubu` stops at Niigata, Toyama, Ishikawa, Fukui and Nagano, which is the Hokuriku–Shinetsu area. `RegionGroup.Kindai` is an unclear name for Gifu, Shizuoka, Aichi and Mie, the Tokai area. I will re-key those entries as `Hokkaido_Tohoku`, `Hokuriku_Shinetsu` and `Tokai`, and re-key `Kyushu_Okinawa` as `Kyushyu`. The Kyushu list still contains Okinawa. I am renaming the keys rather than moving prefectures between groups, because the grouping is correct and only the labels are wrong. Kanto, Kinki, the Chugoku/Shikoku group and `Etc` keep their keys.

This only compiles once the `RegionGroup` enum itself has these members. Every other reference to the old names also has to change, including lookups, switch statements and any text or localisation keys built from the group name. That still needs a search across the project. If group values are saved as integers, the enum order should stay the same; if they are saved as names, stored data may need mapping. A test should check that every `Region` except those under `Etc` appears in exactly one group, and that each renamed group keeps the same prefecture list as before.